When a student uploads files to a homework they have not answered yet, only the first upload works cleanly. That upload creates the student's answer, but the homework page keeps treating the homework as unanswered, so the next upload does not reliably join the same answer. Every file a student sends for one homework should belong to a single answer record. The file list should keep reflecting what was sent, both right after uploading and after leaving the homework and opening it again. Otherwise students' work is scattered or looks missing.

In the upload handler, when no answer exists yet, the page posts to the server and reads back the new answer id into hwStudentId. It never refreshes HomeWorkStudent, so the page still holds the "not answered" state. I think the next upload takes the create-answer branch again instead of attaching to the answer that now exists. That probably makes a second answer record, or leaves the page and list out of step with the server. The same pattern appears in two places in the page, so both need the fix. After parsing the id, I reload the answer with GetHomeworkStudent. That puts HomeWorkStudent in the same state it would have had if the homework had been answered when the page opened. Keeping only the id would still leave the other code that reads HomeWorkStudent working from a stale object.

The existing test opens homework 0, which already has answer 1. So it only covers the path where an answer exists, and it never hits the bug. I'll seed a second homework, ID 2, with no answer, and drive the test through it. The refused-extension check stays, but instead of counting files on answer 1, it asserts the file table still holds a single row. The first good upload should show the success alert with an empty-indexed list. A second file should then produce StdFilesListView[1].

The test should pin down the core point: there is exactly one Edu_HomeWorkStudent row for homework 2. It should also show that two files reference that row's HomeWorkStudent_ID, and that the last saved file on disk holds "my second answer". Finally, going back and reselecting the homework from HomeworkListView should show the same list again. That proves the reloaded page finds the answer that the uploads created.